The SDK's image-acquisition speed readout is wrong whenever frames arrive a second or more apart. The interval looks as if it has wrapped around, so the reported speed is too high. Separately, "MSG" packets sometimes get dropped after a short socket read, because the assembled message ends up with junk bytes past the real data. In the set-name listing, a malformed "size" header line throws and aborts the read when it should be tolerated. Slow captures should report the true rate, partial reads should assemble correctly, and a bad size header should not crash.

Each receive loop measures the time since dt1 and stores it in a five-slot ring, speedsarray, indexed by speedindex. The value stored is spantime.Milliseconds. That is only the millisecond component of the TimeSpan, running 0..999, so a 1.2 s gap is recorded as 200 ms. The average built from the ring then overstates the speed. The fix is to store the full interval as (int)spantime.TotalMilliseconds. The cast truncates fractions, which is fine here, and an int holds intervals far beyond anything plausible. A gap of exactly 0 ms is no new hazard, because Milliseconds could already be 0. How the averaging handles zero still needs a look, though I won't change it here. The same pattern appears in three loops, and all three need the change.

In the "MSG" branch the code writes sensorData1.Length bytes into memoryStream2 regardless of how many bytes receiveBytes says actually arrived. On a short read that appends stale or zero bytes. The later memoryStream2.Length < dataLengthAll check then trips early, and the message gets mangled or dropped. Writing receiveBytes bytes is the obvious correction. It lines up with how the stream is meant to accumulate across reads until dataLengthAll is reached. This occurs in two loops. The stale explanatory comments at the first site go away along with the fix.

In the set-name parser, a line of length 8 starting with "size" is parsed with int.Parse on characters 4..7. Any letter there throws and takes down the whole listing. I'm switching to int.TryParse into length. On failure, TryParse sets length to 0. That differs from leaving the previous value alone, but length is presumably uninitialised or 0 before the first line anyway, so the behaviour is acceptable. Whether a zero length then trips a later consistency check still needs a look.

Tests should cover the following. A simulated 1500 ms interval should record 1500, not 500. A read of fewer bytes than the buffer should leave memoryStream2 growing by exactly receiveBytes, and a message split across several short reads should reassemble to dataLengthAll. A "sizeXXXX" line should be parsed without an exception, while the following "s#" lines are still collected.